Downloading an update over a very fast connection, such as a local server, can go wrong. When several reads finish in under a millisecond, no download speed can be worked out, and the download should not break or report nonsense because of it. The update should still download fully, be marked ready and run, and the tests should cover this case.

The current test serves a 300000-byte update.bin from a local server. Its comment says the file is large enough for many reads, so that a download speed gets worked out along the way. That proves the normal path, but it never makes sure that a group of reads finishes within a single millisecond. In that window the elapsed time is probably zero, so any bytes-per-time figure either divides by zero or comes out meaningless. The fix belongs in the updater's download loop, which still needs a look. It should probably skip or defer the speed update when no time has passed, rather than clamp the elapsed time to an invented value that would show a bogus speed.

For the test, I raise the payload to 5000000 bytes and make the expected length match. Over loopback, some run of about five reads is then very likely to land under a millisecond. The rest of the test keeps pinning the outcome. The message starts with "Download complete", UpdateReady is true, the file on disk has the full length, the main window is hidden, and the marker exists after the wait.